In OffsetScroller, the field that caches the drink's EdgeCollider2D is named `ec`, which says nothing to a reader skimming the pouring logic. Give it a descriptive name so the collider enable/disable code is easy to follow. Behaviour must stay exactly the same.

Right now OffsetScroller keeps its EdgeCollider2D in a private field called `ec`. Start fetches it with GetComponent and disables it. Later the pouring code turns it off again when transform.position.y drops below -6.36f, where it also shows refreshButton, and turns it on otherwise. The cryptic name sits next to clearer ones like glassCollider and scrollSpeed, so the enable/disable logic takes more effort to read than it should. I'll rename the field to edgeCollider, which matches the glassCollider style and names the component type. A shorter name like `collider` would clash with the inherited Component member, so I'm avoiding it.

This is purely a rename. The field is private, so every use sits inside this class: the declaration, the two statements in Start, and the two branches around the -6.36f check. No other file should need to change. There's no behaviour to test. It's enough to confirm the project compiles and that the collider still starts disabled and toggles at the same threshold.